When a vendedor is saved as part of a transaction, the check that decides between insert and update runs outside that transaction. It should run inside it, so the decision sees the transaction's own uncommitted rows and does not block on or conflict with its locks.

The save method that takes a SqlConnectionTransaction sets objT.IsNew by calling Exists with connection_.ConnectionString. That probably opens a separate connection. The lookup then does not see rows inserted earlier in the same transaction, so a second save of the same id tries to insert again. It can also wait on locks the open transaction holds on [vendedores]. The fix is to run the count on the transaction's own connection. I will add a private helper that opens connection_, sets cmd.Connection and cmd.Transaction from it, and runs SELECT COUNT(*) FROM [vendedores] with @pid. The result goes through GlobalHelper.toInt and is compared with > 0.

I will not change Exists itself, since other callers probably use it without a transaction. I still need to check that connection_.Open() does nothing when the connection is already open. A test should save a new vendedor and then save it again inside one transaction, and expect the second save to update rather than insert.